In the tutorial clear button script, the local variable that holds the index into GameData.Instance._tutorialChkForReset is named `_temp`. That name says nothing about what the value is. Other scripts across the project have the same problem with throwaway local names. The variable should get a name that says it is the reset-array index, so the two branches are easier to read and maintain. Behaviour must not change.

In TutorialClearBTN, both the setup branch and the later check branch work out `_num - 17` and store it in a local named `_temp`. That local is then used to read GameData.Instance._tutorialChkForReset, which is compared against 0, 1 and 2 to toggle `_clearBtn`, `_notBtn`, `_enable`, `_got` and the parent UIGrid. The value is always an offset into the reset-tracking array for buttons past the first range, so I'll call it `_resetIndex` in both places. I'm keeping the subtraction inline in each branch rather than pulling it into a shared helper or a field. The goal is a pure rename, and two short scopes with the same name read clearly enough.

This is part of a wider sweep replacing names like `_temp`, `_tmpBool` and single letters in other scripts, so the same care applies there: every use inside a scope must be renamed together, or the code will not compile. Nothing outside these methods refers to these locals, and no serialized field changes, so scenes and saved data are unaffected. There is no new logic to test. A quick check is that each tutorial button still shows the same state for reset values 0, 1 and 2 as it did before.